When a phonebook record is read, its phone numbers can come out wrong: truncated, mixed with leftover bytes from an earlier field, or the read fails. Each of the up-to-five number slots should be decoded cleanly from its own 33 bytes.

The loop over j reads up to five number slots of 33 bytes each, turns non-digit bytes into NUL, and decides whether a number is the first one read. Right now it uses whatever tmpBytes was last set to earlier in the method. That buffer is probably sized for some other field. So the per-slot read can get a buffer of the wrong length, which may throw, cut the number short, or leave stale bytes past the end of the number. I give tmpBytes a fresh 33-byte array just before the loop, so the slot decoding always works on a buffer of the size it assumes.

I could allocate inside the loop on every pass instead. One allocation is enough if each slot read fills all 33 bytes, but I still need to check that a short read cannot leave the previous slot's bytes in place. Nothing after the loop should depend on the old tmpBytes, and that is worth confirming. A test should read a record whose earlier fields differ in length from 33 bytes and check that all five numbers decode exactly, including empty slots.